No test yet covers the full loop of taking a quest from its button in the quest column, finishing it by playing on the map, and collecting its reward. The loop runs from the quest button, through the task dialog's taken view and the map work, to the dialog's done view whose close pays out. A break anywhere in it would go unnoticed. We want a test showing that a quest accepted this way, then finished by building its railway, opens its done view, pays exactly its money and experience bonuses when that view closes, and is then no longer active.

The events tests cover quests that start from news and sales, but nothing drives a quest from its own button. I am picking the "connectSpecificStationC" task because finishing it only needs railview-1-2 built. I find its slot with TaskBtnHandler.TaskIndexOf and tap the button's centre. The buttons start at startX/startY and are 90 px apart, so slot times 90 plus half the background size gives the centre. UITaskDialog's State and GetTask are static, so I check them rather than only the dialog type: state 1 on taking and state 2 once done, with the same Task object both times.

To do the map work I reuse the JobsMapTests helpers TapButton, TapItem, TapWorld and BuildSelected instead of copying them. That means making them internal in that class. Selecting the railway by tapping its stateIcon sometimes needs more than one tap, so I retry up to five times until RailWay.SelectedForBuild is the one I want. The station-connect dialog has to be dismissed before the task dialog comes up with its done view.

The assertions check the exact reward: money and experience rise by the quest's moneyBonus and expBonus, measured just before the done view closes so nothing earlier in the test counts. TaskController.CheckTaskName must then be false, and Engine.Exceptions must stay empty. One catch is that UITaskDialog's static isActive and State survive when a scene is torn down with the dialog still open. That would leak into the next test or a restart. So Play's reset sets isActive to false and State to 3, and UIRestartDialog does the same before it destroys the scene objects.